Each time the Office 365 wizard window opens, it builds its 48x48 title-bar icon from the company image list. That work leaves behind a native icon handle and a bitmap that are never freed. If the wizard is opened again and again in one session, GDI and user handles keep piling up. The window should show the same icon without leaking anything each time it is created.

Right now the OFfice365ParentWizard constructor scales the chosen imageListCompanyIcon entry into a new Bitmap. It calls GetHicon on it and passes the handle to Icon.FromHandle. The Bitmap is never disposed. An Icon made by FromHandle does not own its handle, so the HICON from GetHicon is never released either. The form also keeps using an Icon whose handle nobody is responsible for. I plan to wrap the Bitmap in a using block and wrap the FromHandle icon in a using block too. I assign a Clone of that temporary icon to this.Icon, because the clone owns its own handle and so the form holds an icon that does not depend on the raw HICON. After that I free the raw handle with DestroyIcon, declared through DllImport from user32. Disposing the FromHandle icon alone would not free the handle.

I call DestroyIcon only when the platform is Win32NT, since the handle is a user32 icon only on Windows. The same pattern belongs in the RensaTec and DrabeRa wizards, which build their icons the same way. A test should open and close the wizard many times and check that the process handle count stays flat while the icon still appears.